In the Lego example's startup code, the local that receives gamepad notifications is named iTemp. The name says nothing about what it holds, so a reader has to study its use to see it is the gamepad subscription port. Rename it to describe its role, with no change in behaviour.

At startup, the code creates an xg.XInputGamepadOperations instance and hands it to _gamepadPort.Subscribe. It then activates two persistent receivers on it: ThumbstickHandler for xg.ThumbsticksChanged and ButtonHandler for xg.ButtonsChanged. The variable's name, iTemp, suggests a throwaway temporary. In fact it is the long-lived port that both receivers listen on, and it sits next to the bumper wiring, where the port's role is hard to read. Renaming it to gamepad makes the three statements say what they do.

This is a rename only. The constructor call, the Subscribe call, and both Activate calls keep the same arguments and the same persistent flag of true. The variable is a local, so nothing outside this method can refer to it. I still need to check that no other local or field called gamepad is in scope there, to avoid shadowing. No test needs to change. A build plus the existing behaviour, with thumbstick and button updates still reaching their handlers, is enough.